When an imported file holds postings for several bank accounts, the check that asks whether already-imported postings should be saved again compares every account against the last sync date of the currently selected bank account. Each account should be judged by its own last sync date, so that the question appears only when the overlap is real.

Today ShouldAccountSaveQuestion is static. It loops over ku.Accounts, skips any entry without an external id via HasExternalId, and then compares each account's postings to bank.LastSyncronized. That value belongs to the bank account the user selected. In a multi-account file, an account synced long ago can hide the overlap of another account, and one never synced can trigger the question for no reason. Its doc comment even states this behaviour. The fix is to find the bank account each entry belongs to and use that account's LastSyncronized, both for the never-synchronized skip and for the `<=` date comparison.

ValidateAccountIsManual already does that lookup and gives back the matching bank through an out parameter. It is an instance method, so this method stops being static. Entries with no match are skipped the same way ones without an external id used to be. I should check whether ValidateAccountIsManual filters out more than HasExternalId did. The bank parameter is probably no longer used in these checks. A test should use two accounts with different sync dates and check that the question is asked only when one account's postings fall on or before that account's own sync date.